MSR140F020 still imports clsSysMst and clsExcel from XCM and logs with the old level names LVL_INFO and LVL_DEBUG. The sibling report forms are moving to the TELREMEX/BRIVIVEL libraries and their renamed log levels. This form should match them and build against the new libraries.

The form's btnPrt_Click and exeExcel call log through the members imported from XCM.clsSysMst, and XCM.clsExcel supplies the Excel helpers. The log levels used are logLevel.LVL_INFO and logLevel.LVL_DEBUG. The other MSR forms are switching clsSysMst and frmBase to TELREMEX, clsExcel to BRIVIVEL, and their levels to NRM and DBG. This file probably won't compile once the shared base and enum live in TELREMEX.clsSysMst. I'll repoint the two imports and map info-style calls to NRM and debug-style calls to DBG, the same mapping the sibling forms use. A local alias or shim enum would only postpone the work, so I won't add one.

The log messages and method names stay as they are. I should still check that the clsExcel members this form uses exist under BRIVIVEL with the same signatures. I also need to search the rest of the file for any other old level names. A build plus a quick print-preview and Excel-export run should confirm the START log lines still appear at the expected levels.